The rider bill report in Drivers2 prints without running its setup code. Its report-start, data-initialize and page-footer handlers exist but are never triggered, so the data set-up and the footer content don't happen. The report should run them when it is generated.

The report's InitializeComponent adds the PageHeader, Detail and PageFooter sections and then the stylesheet rules. Nothing subscribes the handlers OnReportStart, RiderBillReport_DataInitialize and PageFooter_Format. ActiveReports raises ReportStart, DataInitialize and the section Format events, but with no subscriber the handler bodies never run. That probably leaves the fields unbound and the footer unformatted. A sibling report in the same namespace wires its ReportStart, DataInitialize and section Format events right after its stylesheet rules, so I'll follow that and subscribe the three events here, though directly after the sections are added.

The other report also hooks PageHeader and Detail Format. This one only needs what already has a handler, so I won't invent empty ones. A test should generate the rider bill against seeded D2 riders and bills. It should check that the data-initialized fields and the footer content appear. That is probably easiest if the tests' Drivers2 helpers can seed d_seikyuu_rider rows.